The compressor's two curve functions hold the amount by which the input exceeds the threshold in a local variable called `temp`. The name says nothing about what the value means, which makes the curves harder to read and to check against their explanatory comments. I'd like that value to have a descriptive name, with every output kept exactly as it is now.

Both compression methods in `Compressor` work the same way. Above `compressionThreshold`, they compute `input - compressionThreshold`. Below the negative threshold, they compute `input + compressionThreshold`. In both cases they store the result in `temp` and build `newOut` from it. The first method divides by `compressionRatio + temp` (or `compressionRatio - temp` on the negative side). The second method adds or subtracts `temp * temp`. What `temp` actually holds is the overshoot past the threshold, signed on the negative branch. Naming it `overshoot` makes each formula read the way its comment describes it. It also fits the existing remark that the divisor "grows with the overshoot".

This is a rename only. Each variable is block-local, so changing it in one branch cannot affect another. I have to update the comment that says "Here temp is negative" so it refers to the new name. Otherwise the comment points at nothing. I'm not changing any formula, the strict comparisons, or the variable's sign on the negative side. The curves' existing behaviour, including that of the second method, is outside this cleanup. Other files have already had similarly vague locals given the same treatment. A test should pin down that both methods give identical outputs before and after the rename. It should cover inputs above the threshold, below the negative threshold, exactly at either threshold (which passes through unchanged because the comparisons are strict), and between the two thresholds.